When the mansion floors are built, the cloud, build-effect and oldman holder objects should sit under the mansion's parent object, with the clouds ahead of the floors and the effect and oldman holders after them. Today the mansion parent ends up wrapped inside these holders instead. That breaks the expected hierarchy and draw order, and it gets worse each time setup runs again.

Right now createCloudParent, createBuildEffectParent and createBuildOldmanParent each instantiate a holder with _parent.transform as its parent. Each then calls _parent.transform.SetParent on the new holder, so _parent becomes the child of something that was just created as its own child. The comment at the call site even relies on this: the call order decides how the wrappers nest, and every rerun wraps _parent once more. The mansion root drifts deeper under holders, which is not the intended structure. The expected result is that the holders are children of _parent, with the cloud holder first and the effect and oldman holders last.

The smallest fix is to reverse each SetParent so the holder is parented to _parent. I'm keeping the explicit call even though Instantiate with _parent.transform probably already does this, because it states the intent plainly. I'm also rewriting the comment so nobody relies on the old nesting. I still need to confirm that the code that sets sibling order after the floors exist really puts the cloud holder first and the other two last. A scene test should pin down the child names of _parent in order: CloudParent, the roof, floors from top down, the entrance, then EffectParent and OldmanParent. It should also check that the holders are still handed to _cloudCreator and _buildEffCreator.